The in-place edit control only shows and edits text. Callers have no way to let it widen while editing, to bind it to a non-string value that gets the edited text written back, or to run a command when an edit finishes with changed text. This forces them to wire up events themselves.

Today EditTextControl keeps an original text when it enters edit mode. On ending an edit, it returns early in one case, presumably when nothing changed, and otherwise just drops IsInEditMode. Nothing after that point reacts to the new text. The edit-mode property callback only snapshots m_OriginalText and moves focus. I'll make the class partial so the new dependency properties (WidthForEdit, TextObject, EditCommand and its parameter and target) live in a separate file and the existing file stays small. In the existing file I hook in at two spots. After the unchanged-text early return, I call OnEditEnded with m_TextBox.Text. In the IsInEditMode changed callback, I call ApplyWidthForEdit with the new value.

Because the width hook runs on every mode change, a NaN WidthForEdit must leave Width alone. Entering edit mode has to remember the previous Width, which may itself be NaN, and restore it exactly on exit. TextObject's callback sets Text, so writing back the edited string re-triggers Text. That should be harmless, but it's worth a look. Routed commands go through EditCommandTarget, and the other half of OnEditEnded still needs finishing. Tests should pin down three things: width is swapped and restored, cancelled or unchanged edits fire no command, and changed edits update TextObject and run the command once.